Deleting a cash invoice sometimes leaves its paired SL/PL entry (the entry numbered one above the invoice's own) in place. This happens whenever that pair was not already loaded earlier in the delete. The paired entry should be removed whenever it exists, so no orphaned ledger entry remains.

Today, for a "CashInvoice" delete, the pair at slPlEnryNo + 1 is only removed if dsRevR has rows. Going by the existing comment, dsRevR is filled earlier only along one path, probably when the invoice is linked to the ledger and a journal is found. Otherwise it is never fetched, so the pair is skipped and left behind. In that case dsRevR may well be null, and reading its tables would throw. That needs checking against the earlier code.

I would rather not move or widen the earlier load, since that path carries its own conditions. Instead, when dsRevR is still null, I fetch it here through objInvoiceEntry.getInvDetails(slPlEnryNo + 1, out dsRevR, out dsRevD) and then delete only if rows come back. This keeps the behaviour where the pair was already loaded and never deletes an entry that does not exist. A test should cover cash invoices on both paths, with and without a paired entry. It should also confirm that the deletion happens inside the same transaction.